Nothing in the hangar job tests covers assigning a pilot to a titan from the assembler screen. A broken assignment, whether it is not recorded on the pilot or never reaches the server, would go unnoticed. We want a test that picks a free pilot in the assembler, assigns it to a titan, and confirms both the local link and the server notice.

The hangar job tests already have the helpers this needs: `BootWith` to shape the starting save, `NewTitan`, `Make`, `Table` for card pieces, and `Sent` for checking outgoing commands. To get a free pilot, I seed a second titan, "2", and remove the `titan` key from pilot "nova" in the save, so nova starts unassigned. `NewAssemblerController` needs its four card pieces tabled, a pilot prefab in `pilotsPanel` (built from a `UINewAcademyPilot` with a `RectTransform`), and at least one `UIAssemblerSkill`. Without these, `Init` probably fails. Asserting that a `Mech` appears under `rootTitan` confirms the screen actually built before I act on it.

I go through the real UI path, `PilotSelected` with a `UINewAcademyPilot` for "nova" followed by `PilotAssigned`, instead of setting the pilot's titan directly. That way the test pins both effects. First, `player.pilots["nova"].titan` must be the same `Titan` object as `player.titans["2"]`. Second, a `pilot_assign` command must go out with pilot "nova" and titan 2. The send may be asynchronous, so I wait for it inside `TestGame.Run`.